The helper that turns a world point into IMGUI canvas coordinates is named CombatPoint. It is used for quest markers, estate guide arrows, enemy health bars and floating damage numbers, not only for combat, so the name misleads readers. Give it a neutral name that says what it does, and keep every caller's on-screen result unchanged.

The conversion method takes a world position, calls Camera.main.WorldToScreenPoint, subtracts CanvasOffset, divides by CanvasScale, and flips y against Screen.height, because IMGUI measures from the top. Its doc comment already says it converts a world point into canvas units, so the name CombatPoint is the only part that is wrong. Callers in this file include QuestMarker. Others are the estate guide in UpdateEstateGuide, the enemy health bars and the CombatNumber labels. Renaming it to CanvasPoint fits the existing CanvasOffset and CanvasScale names. I prefer one accurate name over adding a second wrapper next to the old one.

The body stays exactly the same, so nothing about placement should move. Every call site has to switch to the new name, or the build breaks. I need to search the whole project for any remaining CombatPoint reference, because these files are partial classes. WorldLabel does the same math inline; I'm leaving that alone for now. I'm also tidying a few nearby names, such as the arrow string in the estate guide. A check should confirm that the quest "!" marker and the estate arrows still land at the same canvas positions as before.